When the engine starts without a scan (ScanType.None), for instance because a recent full scan succeeded, and a drive that holds an include folder connects later, the files in that folder are never picked up. The drive-arrival handling finds no search folder to rescan. Drives that arrive after any start should have their include folders rescanned and their files queued, whatever the scan type was. This matters for users whose backup sources are on removable or late-mounting drives. Otherwise those files silently go unbacked.

As things stand, dicSearchDirectories is filled only inside the scan path of the scanner's Start. That path first clears the dictionary and then builds a SearchDir for each entry in m_oIncludeHandler.lstIncludedFolders. When the engine starts with ScanType.None, that scan probably never runs, so the dictionary stays empty. The drive-connected handler most likely looks up search folders on the arriving drive's root in this dictionary. It finds nothing, and nothing gets rescanned.

I'll fill dicSearchDirectories in the constructor instead, with one SearchDir per include folder, so the folders exist whatever the start mode. I could special-case ScanType.None in the engine, or make the drive handler consult the include handler directly. Seeding the dictionary at construction is the smaller change and keeps a single source of truth. The scan path must then stop clearing the dictionary, or it would drop the seeded entries. Its existing loop still builds fresh SearchDir objects for the include folders. Whether it overwrites the constructor's entries or adds alongside them depends on the part of that loop I haven't re-read, and I need to check it. One edge case also needs checking: an include folder removed later could linger in the dictionary now that it is never cleared.

For the test, I'll let oStartEngine take an optional scan type that defaults to Reset, so existing tests are unchanged. The new test sets Configurations/LastSuccessScan to now, starts with ScanType.None, and asserts the pending count is 0. Test runs have no window messages, so it invokes the private oWatcher_eventDriveConected through reflection with the root of r.sFiles. It then waits until the pending count reaches 2.